Dropping files onto the main window does the wrong thing outside the Statements section. On the Releases section, dropped release files are treated as assets instead of being added as releases. On other sections with no active batch, the drop should show the same alert that Add Files shows, instead of handling the assets anyway.

Today, past its early return, `Drop` has only two paths. In `UISection.Statements` it hands the paths to `Macros.AddStatements.Import`. In every other section it passes them to `Util.HandleDroppedAssets`. So a PDF dropped on the Releases section goes down the asset path. That is wrong, since the toolbar already adds releases through `Macros.AddReleases`. I add a branch for `UISection.Releases` that calls `Macros.AddReleases.Request(Release.DefaultType, paths)`. A drop carries no model-or-property choice, so the default type has to do. For the asset case I check `App.CUR.Admin.ActiveBatch`. When it is null I route the drop to `MacPlatform.Default.DoAddAssets()`, so the user gets the same alert as Add Files rather than a second copy of that message. The paths are not passed in that case; that is probably fine, because the alert is all that happens without a batch.

The doc comment on `Drop` needs updating to match. A test should drop a PDF on the Releases section through `PerformDragOperation`. It should then wait for a release with that file path and an existing thumbnail to appear, and for the table to gain a row.